The match-puzzle controller is hard to read in several places. Some local names say the wrong thing: a list of hint blocks is called `block`, a scan start row is called `directionFlag`, and a spawn row is just `position`. One check compares a block's detail type against bare 8 and 9. Byte2LayeredBoard also declares a local it never uses. I want these cleaned up so the code says what it does, and game behaviour must not change at all. Hints, extend-item triggering and column refill must stay exactly as they are. Sibling files are getting the same tidy-up.

This is a readability pass on the controller and should not change behaviour. In several spots the names work against the reader. In the hint display routine, a whole `List<BlockHandler>` drawn at random from `hintBlocksList` is called `block`, and then it is indexed as `block[i]`. That reads as if a single block were being indexed. The hint-sorting loop does the same, with `block[0].info.blockType` and `block.Count`, so the comment saying "only block[0] is checked" is confusing. I'll call the one being shown `showHintBlocks` and the one being classified `hintGroup`, and update the comment to match.

The refill routine is the worst case. Each column uses `position` and `directionFlag`. `directionFlag` is not a flag at all. It is the row where the scan starts: one past the lowest fixed wall for the downward refill, one before the lowest fixed wall for the upward one, with a default of `Coordinate.height - 1` for the upward scan. `position` is the off-board y row where new blocks spawn. It starts at 10 and counts up for downward movers, then is reset to -2 and counts down for upward movers. I'll rename them `checkStartY` and `startYPosition`. The values stay as they are: 10, -2, `y + 1`, `y - 1` and the `Coordinate.height - 1` default, along with every increment and decrement. Only the names change.

The extend-item check compares `touchBlock.info.detailType` with the literals 8 and 9, and the comment has to explain that these are the extend items. I'd rather compare against `(int)BlockItem.EXTENDCOLROW` and `(int)BlockItem.EXTENDBOMB` so the code says it directly. Before I do, I need to check that those two members really have the values 8 and 9. If either one differs, extend items would stop firing, or the wrong items would start firing. That is the one change here that could alter behaviour, so it gets checked first. Other files in this pass replace literals with enum members the same way, such as `LayerType.SPACE`, `BlockColor.NONE` and `BlockType.SPECIAL`, and I'm not editing those here.

In Byte2LayeredBoard, `int count = 0` looks unused. I'll remove it and let the compiler confirm there is no later reference in the method. I won't add a new helper or restructure anything. Merging the two refill passes into one parameterised method is tempting, but it would turn a rename into a logic change and make the review harder. The sibling files follow the same rule: they inline trivial wrappers, drop a no-op self-assignment and rename `toldo`, `num` and `potition`. Those are handled in their own files, and nothing in this controller depends on them.

Renames carry a few risks. A new name must not shadow or collide with another local or field in the same scope. `showHintBlocks` and `hintGroup` live only inside their own method and loop body. `checkStartY` and `startYPosition` are declared per column inside the x loop, and each is reused across both the downward and upward passes. I need to make sure every use gets the new name, including the `PuzzleToWorld` calls and the coroutine setup, so no old identifier is left behind.

Testing should show the behaviour is identical. Detail types 8 and 9 must still trigger the extend-item path, and other detail types must not. Hint groups must sort into the same four lists for normal groups of five or more, item groups of two or more, single items and the rest. Refilled blocks must spawn at the same off-board rows and stop at the same wall-bounded ranges, in both directions. Comparing a seeded play session against the current build would cover all of this.